QuickEditor lets you pick a sequence and see its properties in the property grid, but it gives no way to see or edit the sequence's timeline. You cannot see the intervals and events on their rows, drag or resize them, or add new animators. The main window should show an editor for the selected sequence below the existing panels. Selecting an animator in that editor should show the animator's properties in the property grid. Without this, building a demo's sequences in QuickEditor is not practical.

Today the main form docks the left panel, the property grid on the right (380 wide) and the menu strip into a 900×600 window. When lstSequences changes selection, the form only sets propertyGrid.SelectedObject to the SequenceController from project.Sequences. I am wiring in a SequenceEditor user control, constructed with the project. It hosts the IntervalsPanel, EventsPanel and TimeLineControl. I dock it at the bottom with a height of 300 and raise the client height to 800 so the upper panels keep their room. Because it is docked, the order of the Controls.Add calls matters. I add it after the left panel and the property grid and before the menu, the same way those two are added now. On sequence selection I hand the same controller to sequenceEditor.Edit, so the grid and the timeline stay in sync. Its AnimatorSelected event sets the grid to the animator itself, or null when the controller is null, so the grid never shows a controller it cannot use.

Using the panels needs a few fixes in the sequence controls. The intervals panel's AutoScrollMinSize has width and height swapped. TimeLineControl needs its steps computed in the constructor. Event controls need a left anchor as well as a right one. Tests should pin down that adding, dragging and resizing an interval updates the status text and its row. They should also pin down that changing the scale rescales the controls and the scroll size.